Importing pedidos from the Jalnenex Monitor is broken. The web connection opens the web database, so the LM classes join tbclientes, tbinstituicoes, tbrequisitantes, tbexames and tbmateriais against the wrong tables. Pedidos should come from the Monitor's own cadastros, with each Monitor exam mapped to the laboratory exam it comes from.

Today the server-loading routine in modJalnenex sets vDataBaseNameWeb to My.Settings.DataBaseNameWeb and copies that into vNomeEsquemaWeb. The web connection string is built from vDataBaseNameWeb, so it opens the web base. The LM classes join tbclientes, tbinstituicoes, tbrequisitantes, tbexames and tbmateriais without naming a database, so those joins resolve against the web tables instead of the Monitor's. I will point vDataBaseNameWeb at My.Settings.DataBaseNameMonitor, so the connection opens the Monitor base and those unqualified joins hit the Monitor cadastros. vNomeEsquemaWeb keeps the web database name. Writing a separate connection for the Monitor would be the other route, but it means touching every LM query; one default database plus a schema name is less work.

Because of this, every Web-side writer has to qualify its tables with vNomeEsquemaWeb. That covers the laudos-PDF insert and update in clsDados, and the Replace Into and column probe in the copy routine. The exam routine that frmImportarPedidosLM calls while on the web connection must switch to a local connection first, so it reads laboratory exams. frmImportarPedidosLM must take codsistemaorigemexame instead of idexame. The test should create the clientes, instituições, requisitantes and exames in jalnenexmonitor, give the Monitor exam the laboratory idexame as codsistemaorigem, and check that the import resolves the pedido to that laboratory exam.